The designer for ControlDatosCliente caches its action lists in a field named m_Ct2. The name says nothing about what the field holds. The getter also declares a throwaway local just to cast the component before passing it on. I want this designer to read clearly and match the naming used by the sibling designers in the library, with no change in behaviour.

The ActionLists getter builds a DesignerActionListCollection once and caches it in m_Ct2. The summary comment explains that this keeps the action list's Owner the same component. The getter first copies in base.ActionLists. It then casts this.Component to ControlDatosCliente, stores the result in the local ctlDatoCLienteParent, and adds a ControlDatosClienteActions built from that local. The problem is only readability. The field name is opaque, and the local exists just to feed one constructor call.

I'm renaming the field to m_ActionLists, keeping the m_ prefix this file already uses rather than adopting another designer's style. I'm also inlining the cast into the Add call. The other designers are getting the same cleanup. One of them, CustomerData_DatePicker, keeps its local and only gives it a clearer name. Inlining is the simpler fit here. The null check, the caching, the ordering of base lists before the custom one, and the cast are all unchanged, so the cast still throws if the component is not a ControlDatosCliente. A test should confirm that repeated reads of ActionLists return the same instance and that the custom list comes after the base entries.